Finishing an edit in the cheat grid's custom text cell can fail: after the edit is committed, clearing the inner text box's host hits a missing editing control. Committing an edit should always end cleanly, keep the typed value, and leave invalid-value highlighting working.

In DetachEditingControl the cell copies the inner text box's value, calls base.DetachEditingControl(), writes the value to CurrentCell, and then reads dataGridView.EditingControl again to cast it to TextBox and clear its child controls. Once the base detach has run, the grid has probably let go of its editing control, so that second read can return null and the Controls.Clear call fails. My fix is to grab the editing control into a local before the base detach and clear that same instance afterwards. The early return when textBox is null stays as it is. A test should commit an edit and check that no exception is thrown and the cell holds the typed text.

In the validation path, the invalid-value branch colours the inner box's border via textBox.Parent.Parent and then colours the grid's EditingPanel. I would rather reach that panel as EditingControl.Parent. The hosting panel is probably the editing control's parent, so the result should be the same, and this leans on the editing control the code already uses. It still needs a check that the editing control is non-null there. A test should enter an invalid value and confirm the panel turns the light red.